The lock board PI hardware code is out of step with the shared hardware library: the lock status and battery status providers it builds now come from the shared code. It needs to use those shared versions, so it builds and keeps its current battery and lock status behaviour.

Right now the constructor builds its message handlers through CreateMessageHandler. It creates a DrawerStateChangeEventProvider, a LockStatusProvider, and a BatteryStatusProvider from this and batteryConfig, then wraps the battery provider in a BatteryStatusUpdateHandler. The lock status provider it uses probably now sits in a shared lock-status namespace that this file does not import. The shared BatteryStatusProvider constructor also probably takes a third boolean, so the existing two-argument call no longer fits. Command types are moving into the shared commands namespace in the same effort.

I want to import the shared lock-status namespace and pass false as the new battery argument. I still need to check what that flag controls in the shared constructor, to be sure false keeps this board's current behaviour. I prefer this to keeping local copies of the providers, because duplicates would drift apart. A test should show the lock board constructs cleanly, that battery updates still reach BatteryStatusUpdateHandler, and that lock status messages are still handled.